The install utility's fix installation has to read a project's meta and data connections from the data service, but the proxy it uses does not describe the connection data the service actually returns for a project definition. The utility needs to get both connection strings back correctly, and a test needs to prove that this works against a stored project.

Today the ProjectDef proxy declares its DataConnection and MetaConnection as ConnectionInformation, under the IxbeDor.Insight.DataDefs.Project data-contract namespace. The service's project definition probably comes from the Ixbedor.Insight.DocumentServiceClient.ServiceExt contract, where the connection type is ConnInfo with ConnectionString, DatabaseTypeName and ProviderName. When the namespace or type does not match, the XML serializer probably leaves the connections empty, so the fix installation (ProcessorFix.GetProjectConnInfo) has nothing to work with. The generated reference has no ConnInfo, so I am writing that proxy class myself. It follows the same shape as the generated classes, with INotifyPropertyChanged and nullable elements. Then I point ProjectDef's XmlType namespace and its two connection properties at it. Regenerating the reference would not bring the type in, and reusing ConnectionInformation would keep the wrong namespace.

The existing InsightInfoTests fact already reflects into the internal InsightInfo to list the admin's projects. I am extending it, and renaming it, so that it also invokes GetProjectDef for "Administrator" and "password" and the stored project's name. The connection strings arrive encrypted, so the test decrypts each one with CryptoManager from IxbeDor.Insight.DBCore and compares it with the site's own meta and data connection strings. That pins down both that the fields deserialize and that the data connection is not confused with the meta one.